The data test suite checks the shipped XML tables, but nothing verifies what the reader does when one of those tables is absent from the data folder. If a table is missing, the reader should report it clearly with a file-not-found error. The test must also leave the shared data folder as it was, so the tests that come after it still load the real tables.

The fixture loads the tables by handing DatabaseHelper.LoadDatabase the path AppContext.BaseDirectory plus "Data/StreamingAssets/XmlData", written inline in its constructor. I want a test that points DatabaseReader at an empty temporary directory with SetDataDirectory, asks LoadDataBaseFile for DBF_QUEST, and expects a FileNotFoundException. Changing the reader's directory is global state, and the loader is noted as not thread-safe, so a finally block has to point it back at the real folder and delete the temp directory. Restoring needs the same path the fixture uses. Rather than writing the string a second time, I will lift it into a public static readonly Folder field on DataFixture and have the constructor use that field too.

The temp directory comes from Path.GetTempPath combined with a random file name, so it is new and empty. Directory.Delete without the recursive flag is enough because the test writes nothing into it. The test pins down the exception type for a missing file. If the reader turns out to throw something else, such as a wrapped or XML exception, the test will show that mismatch.